Reading the system log resource from the log object (path 26371/0) uses a plain integer index, unlike every other resource lookup, which goes by ResourceId. The read should address resource 1 by its resource id, so it reliably targets the intended resource.

Today, the system log read indexes logObject.Resources with the bare integer 1. A comment already flags this as the odd one out, since the other lookups use ResourceId. I'm not sure the integer indexer resolves to the same resource as ResourceId 1. It probably means a position in the collection rather than the resource's id, so I want to check its definition. Either way, building a ResourceId(1) matches the rest of the code and says what I mean. The outdated comment goes away. The ObjectPath lookup and the ReadAsync call with _requestCts.Token stay as they are.

In the device selection method, I keep the result of _server.GetDeviceById in a local before wrapping it with AsMaybe, so it can be reused. If no device has the id, ConnectedDevice is still empty. A test should read the system log through a device whose resource 1 is not first in its collection and confirm that the correct resource is read.